In the train-spawning code, the local variable that holds the wagon the next one couples to is named just `l`. That single letter is easy to misread as the digit 1 and says nothing about its purpose. It should have a descriptive name so the chaining of wagons behind the locomotive is obvious to the next reader. Behaviour must not change.

When a train spawns, the code adds a coal wagon behind `loco` and stores the result in `l`. It may then add the HupHollandHup long wagon, which happens only when the score is above 1337 and below 1463, the train spawns left to right, and `Settings.Get.BonusWagonAvailable` is set. After that it adds between 0 and 2 short wagons in a loop. Each `addWagon` call takes the previous part as `attachedTo` and returns the new tail, so `l` always holds the last wagon in the train. Naming it `lastWagon` says exactly that. I am keeping its type as `Wagon` and leaving its scope unchanged, and I am not restructuring the loop, because the aim is readability with no behaviour change.

This is a local rename, so no other code depends on the name. I only need to make sure every use inside this method is updated: the first assignment, the bonus-wagon branch and the short-wagon loop. No new test is needed. The existing build, plus a quick check that trains still couple correctly with and without the bonus wagon, is enough.